The pickup an enemy drops and the pickup placed in the boss stage are the same DropItem object, but each is assembled separately: one with a circle trigger and materials named "BigBat", "BronzeSword" and so on, the other with a box trigger and materials "bb", "bz" and so on. They have already drifted apart, and any fix to one can miss the other. I want a single definition of a DropItem pickup, with its models, materials and sounds, that both the enemy drop and the boss pickups use.

Right now the enemy prefab builder fills `e.itemob` from a private `ItemPrefab`. That helper creates an "item" object on `Layers.Item` with a trigger `CircleCollider2D`, an `AudioSource` and a `DropItem`. It adds `LifeModel`, `CylinderModel` and `CubeModel` children through `Child`, gives the cube a `MeshRenderer`, assigns the eight weapon materials by long names, and sets the life, ammo and weapon clips. `BossPickup` repeats nearly all of this by hand. It uses a `BoxCollider2D`, short material names such as "bb" and "bz", and creates its model objects with `Obj(..., pos, go.transform)`. Because there are two copies, the differences are easy to miss.

I am moving the construction into one public builder beside `BossPickup`. It returns the `DropItem` so callers can set `Kind` and `boss` directly. `BossPickup` shrinks to those two fields plus `d.gameObject`. The enemy side calls the builder at `Vector3.zero` and wraps the result with `Engine.Prefab`, the same way `ItemPrefab` did. I would rather not keep both copies and only patch the differences, because that leaves the drift in place.

Unifying the two means choosing one value for each point where they differ. The shared version keeps the circle trigger and `Child` for the models, which is what the enemy drop had. It keeps the short material names from the boss pickup. So boss pickups now get a circle collider, and enemy drops now load "bb", "bz", etc. I still need to check which material names actually resolve. A test should build both an enemy drop and a boss pickup and check for the same collider type, layer, all eight materials, all three clips and the three model children. It should also check that only the boss pickup has `boss` set.